The feedback text code no longer matches the shared enum definitions it switches over. It refers to patient cases, feedback kinds, action types and airway statuses by names like PatientCase.One, Feedback.WellDone, ActionType.Ventilate and CombinedAirwayStatus.Closed. The shared models library uses different, descriptive member names, so the app does not build against it. The neighbouring session, service and manikin code is also out of step. I want every reference to use the library's member names, with each localized string, hint and improvement text still tied to the same situation as before, so the app builds again.

This code turns enum values into localized text. It picks the heart-rate, response and lung words for a patient case, the hint and improvement sentences for a Feedback value, the label for an ActionType, the annotation for a CombinedAirwayStatus and the skill introduction for a patient case. It also decides that "well done" is dropped when an improvement is already being praised, and that it becomes just the intro on a timeout. All of that logic is fine. What is wrong is the vocabulary. Its case labels name members such as PatientCase.One through Five, Feedback.HeadTilt, Feedback.VentilationsPpmTooFast, Feedback.WellDone, ActionType.OpenMouth and CombinedAirwayStatus.Open. These do not match the shared enums this project now compiles against. The surrounding files have drifted too, each in its own way, using Level1, Case1, Stabilize, NoChallenge and All.

The fix is to rename every reference to the descriptive names the shared library defines. For patient cases these are Normal, LowHeartRate, StiffLungs, LowHeartRateAndStiffLungs, Random and NotSelected. For feedback they include ForgotHeadTilt, OpeningVentilationsSufficientPressure, NotEnoughVentilationTime, PopOffBlocked, VentilationRateTooHigh, VentilationRateTooLow and Ok. I could add aliases to the enum instead, but it is shared and other consumers depend on it. Two names for one value would keep the same confusion going across files. Renaming the callers is the honest fix, and the resource keys already use the new words, for example HintPopOffBlocked and ImprovementVentilationRate.

The real risk is mapping a value to the wrong member, because the old names were ordinal. I map One to Normal, Two to LowHeartRate, Three to StiffLungs and Four to LowHeartRateAndStiffLungs. SkillIntroductionPatientCase1 through 4 line up with that order. So does the service code that stamps LastTrainingLevelOne for Normal, and the manikin code that sends ManikinPatientCase.Case1 for Normal. The lung text also fits, since StiffLungs and LowHeartRateAndStiffLungs get "Difficult". Five becomes Random, which keeps the "?" and Unknown answers for the random case. In the skill-introduction switch Random was already handled, and None becomes NotSelected and still throws.

A few spots need care. The improvement-suppression check and the timeout branch compare against the "well done" value, so both must move to Feedback.Ok. Otherwise praise would start stacking again. Some comments still say "Case Five" or "None and Five", and they will read oddly after the rename. I should bring them in line with Random and NotSelected rather than leave old names behind. The default branch in the response method keeps its heart-rate wording; I am not touching behaviour here.

Outside this file the same renames have to land in the session class, the learner service and the manikin layer. That covers TrainingType.VentilationOnly and ScenarioWithoutManikin, Feedback.NotApplicable, ActionType.LungsOpened and LungsClosed, and ManikinCommand.SelectPatientCase and CloseAirway. An extensions using probably becomes unused in the session class and can go. Other files likely reference these enums too and still need a look, ideally by building the whole solution.

Tests should fix each mapping to its resource. Normal must give Normal heart rate and Quick response. StiffLungs must give Low, Moderate and Difficult. Random must give "?" and Unknown, and NotSelected must throw for the skill introduction. Feedback.Ok with isImprovement set must yield an empty string, and Ok on timeout must yield only the intro. Both rate feedback values must map to the shared ImprovementVentilationRate text.